The cache of file-existence checks used when building file-type icon URLs is a plain static dictionary. It is shared across all requests for the life of the process, with no locking. Concurrent requests can corrupt it or throw. It should be safe to read and write from many requests at once.

Today _pathIsToValidFile is a static Dictionary<string, bool>, and its own comment admits there is no locking. A web host serves requests on many threads. Two lookups that miss at the same moment can both write, and a plain Dictionary written concurrently can throw, or worse, leave its internal buckets broken so later reads spin or fail. Wrapping every access in a lock would work, but a ConcurrentDictionary fits better. It needs no lock object to maintain, and reads stay cheap on the hot path of icon lookups. I'll switch the field type, add the System.Collections.Concurrent using, and fix the comment.

Any code that uses the indexer or ContainsKey still compiles against ConcurrentDictionary. I still need to check how entries are added. If the code calls Add, that would not compile, because ConcurrentDictionary only exposes it through the IDictionary interface. So I probably want TryAdd, the indexer, or GetOrAdd. A duplicate check racing on the same path is harmless, since both threads compute the same boolean. A test that hammers GetUrlForFileTypeIcon from parallel threads with mixed paths should complete without exceptions.